Centres can now be assigned a centre role that says which documents (masters and transactions) that centre is allowed to use. The main menu ignores this today: a user of such a centre sees every item their own user role permits, even for documents the centre role does not hold. For a user of a centre with a centre role, the menu should only enable items that both their user role and that centre role allow. Users without a centre role should see no change.

Right now EnableMenu walks menuStrip and calls EnableItem on each item. For an item whose Tag is a document id, EnableItem turns it on when Enable is true and Utility.userRoleList has a vw_StartupRolePermision row for that Document_ID with any of the add, edit, delete, view-own or view-all flags set. Tag "X" items are always on. Nothing checks the centre side, so a franchise centre's counsellor still gets Tax even when the centre role only grants Fees Type. The test I plan pins down exactly that: a centre role holding document 9 but not 35 should leave feesTypeToolStripMenuItem enabled and taxToolStripMenuItem disabled.

I want the centre role's document list loaded once per EnableMenu call, not once per item. EnableItem recurses through every item, so querying per item would mean many round trips. So I'll open a GARLELIADataContext in EnableMenu and read Document_ID from vw_CentreRolePermissionSettings filtered by Utility.CentreRoleId. I'll keep the result in a private List<decimal> field that EnableItem reads. When Utility.CentreRoleId is 0, meaning no centre role and probably head office, the field is null and means "no restriction". An empty list would wrongly disable everything. The user-role check stays as it is, and the centre-role check is added to it with AND. I'm assuming Utility.CentreRoleId is set at login, and I should confirm that it is. The XML summary needs updating to describe the extra condition.